Right-clicking a channel is supposed to offer quick channel actions (channel info, settings, protection, activity and history views, copying the topic, hop, rejoin, leave) and a services submenu for ChanServ work. Today those actions are prepared but never show up. The quick actions are missing from the menu, and the services submenu never appears at all. Users have to type every command by hand. The menu should list these actions. Services items should depend on the detected services and on the user's recorded access level on that channel. That level should be settable from the menu and kept with the network profiles.

Both menu-building methods in this part of MainWindow stop halfway. The quick-actions builder defines local wrappers such as Hop, Part and Rejoin, which pass the async channel operations through TaskReliability.Observe. The method then ends without adding any of them, so nothing from it reaches the menu. The ChanServ builder does the same on a larger scale. It defines handlers for info, access lists, registration, HOP, manager and XFlags lists, AKick, bans and Anope SET toggles, and its last visible step deletes an Anope entry message. It never populates chanServMenu and never attaches it to the context menu. So the work is not new behaviour in the handlers. It is wiring the existing handlers into the menus.

For the quick actions I'll use the existing Add and AddSeparator helpers. Viewer-style entries go first: Channel Info, Channel Settings, Protection, Protection Evidence, Activity Timeline and My History Here. Copy Topic sits on its own, and the membership actions (Hop, Rejoin, Leave) go last, so the one that leaves the channel is not next to harmless viewers. Copy Topic should be disabled when topicText is empty rather than hidden, so the menu layout stays stable. Labels that open a dialog get an ellipsis, matching the rest of the menu.

The services submenu needs a way to set the user's access level. The HasLevel checks cannot be right if the level is never recorded. A "My Access" parent menu will hold one entry per level in levels, labelled with Describe. Each entry calls net.SetMyAccessLevel and then ViewModel.TrySaveProfiles. If saving fails, the level still applies for this session, so the user needs to be told it will not survive a restart. I'll write an error line to displayBuffer instead of rolling the level back, which would be more surprising.

The rest of the submenu is gated by level and by the detected services. Info and Access List are always shown. Register Channel has three versions: Anope, DALnet (only when not Anope) and Atheme as the fallback. The visibility conditions must be mutually exclusive so exactly one shows. Invite, Set Topic and the HOP list need AOP, and the HOP list also needs one of the three known services. DALnet's manager list, XFlags and Mass Deop need AOP, and the write actions inside them need Founder. AKick, Count, Get Key, Channel Status, Sync and Mass Kick need SOP, each limited to the services that support it. Bans are offered for Atheme only. The Anope SET group and the entry messages need Founder on Anope. I'm probably right that HasLevel compares against the stored level with the usual ordering, but I'll check how it ranks levels before relying on that.

The submenu is appended to menu.Items last, after every child is added, and I'll say so in a comment. Attaching an empty parent first and filling it afterwards would work. Building it fully before it goes into the live menu is easier to reason about, and it keeps the Services entry at the end of the context menu.

Tests should pin down several things. The quick-action entries appear in order, and Copy Topic is disabled with an empty topic. Exactly one Register Channel item is visible for each services type. Items gated on AOP, SOP and Founder appear and disappear with the recorded level. Choosing a My Access level persists it, and a failed save produces the error line and does not throw. The services submenu is present in the context menu after building.